Two report problems need fixing. Printing invoices, or listing sold items for a set of invoices, fails with a database error when no invoice IDs are given or none survive filtering, when it should simply return nothing. Separately, the inventory and valuation reports are meant to price each item at its most recent purchase price up to a cutoff date, but the value they pick is not reliably the latest one and can vary with the database version or settings. When two purchases fall on the same date, the latest purchase should win.

In ReadyInvoiceForPrint and the sold-items query further down, the invoice IDs come from SafeIdList and are pasted straight into an "IN (...)" clause. When the caller passes nothing, or nothing survives the cleanup, the SQL becomes "IN ()". MySQL rejects that as a syntax error, so the report crashes instead of coming back empty. I'll call SafeIdList once, keep the result in a local idList, and use "NULL" when the result is blank or whitespace. "IN (NULL)" is valid SQL and matches no row, so both queries return an empty result, which is the honest answer. The rest of each query stays as it is.

The last-purchase-price logic has a subtler problem. It appears in three places: the fprcXXX temporary table with the 'XDATE' placeholder, and the two PriceQsy branches bounded by @FDate and @EDate. Each one selects from a derived table ordered by invoicedate DESC, then groups by theitemid while also selecting the bare price column. This assumes MySQL returns the first row in each group according to the inner order. MySQL makes no such promise. Newer optimizers may drop an ORDER BY inside a derived table, and with ONLY_FULL_GROUP_BY the bare price column is an error. So the "last price" is really whichever row the engine happens to reach first.

I'm not switching to a correlated subquery or a join against MAX(invoicedate), because those need extra work to break ties and would change the shape of the three queries. Instead I'll aggregate in place: GROUP_CONCAT(price ORDER BY invoicedate DESC, invoiceid DESC), then SUBSTRING_INDEX(..., ',', 1) to take the first entry. This makes the ordering part of the aggregate, so it is guaranteed. Adding invoiceid DESC as a second sort key settles lines on the same date, which invoicedate alone could not. The "+ 0" turns the string back into a number, so later arithmetic on price still behaves numerically. Each item still produces exactly one row, and the join and filter conditions stay the same, so nothing downstream should need to change.

There are edge cases to keep in mind. GROUP_CONCAT is capped by group_concat_max_len, but truncation cuts from the end, so the first element, the one I keep, is not affected. Splitting on the comma is fine as long as prices are stored as numbers with a dot decimal separator, which is probably true for a numeric column. GROUP_CONCAT skips NULL prices, so a NULL on the newest line now gives way to the next non-NULL price, where before it may have come through as NULL. Also, several purchase lines in the same invoice for the same item still tie, because the ordering stops at invoiceid. I'll update the comment above prcQuery so it describes the new method.

I should also check the other callers of SafeIdList in the project for the same empty-list failure. This change only covers these two queries.

Tests should cover four cases. First, ReadyInvoiceForPrint and the sold-items query with an empty ID string return an empty table without raising an error. Second, an item with Buy invoices on different dates gets the price from the latest one on or before the cutoff, with '<' for @FDate and '<=' for @EDate and XDATE. Third, two Buy invoices on the same date resolve to the one with the higher invoiceid. Fourth, a decimal price like 12.50 comes back as a number and not a string.